The static `options` property hands back a menu element list under a name that doesn't match what it is. In the menu adapters, the list behind the options screen is called `ControlsMenuElements`, which reads as if it belongs to the controls screen. Please rename it so the options menu and its elements are clearly paired. While in this code, drop the redundant integer casts in the build-queue progress bar and icon layout so the code is easier to read.

The `options` getter currently returns `Adapters.MenuScreens.ControlsMenuElements`. That list is built from `Telnobex.Menu.buttonList` and ends with an Escape hook to `PauseAction`, so it is the options screen's content. The controls name is misleading, especially because a nearby element list in the same adapter class uses `ControlsAction` for its back button. I'll rename the field to `OptionsMenuElements` in the adapter and point the getter at it. It is `internal static readonly`, so I still need to check the other references in the assembly; probably only this getter uses it. The alternative is to keep the field name and rename the property, but that would spread the confusion to more call sites.

In the build-queue rendering, casts like `(int) 8`, `(int) 530` and `(int) 30` are casts of int literals, so they do nothing. I'll only drop the `(int)` casts on `index` and on the `330` literal if `index` is already an int. Otherwise `330 + index * 40` would stop compiling or change type. I'll keep the `Math.Round` cast because it converts a double to int. Nothing in the behaviour should change. A quick check is to open the options menu and confirm the same buttons appear and that Escape still pauses. I'd also check that the progress bar and queue icons sit at the same positions.